The Snooze feature no longer lines up with the other configurable features. They now expose availability as `is_available` and use the `True`/`False`/`Unknown` tri-state values and the `TransactionResult.Ok` result, but Snooze still uses the old `available` property, `yes`/`no`/`unknown`, and `completed`. Snooze should follow the same naming as Powerline, Signals and AvgOnLeds so the project builds against the shared types again and callers can treat every feature the same way. Its behaviour must not change: availability, on/off state and set handling stay exactly as they are today.

Right now Snooze overrides a property called `available`. It returns `unknown` while `fw_version_is_valid` is false, `yes` when `fw_version` is at or above `FW_VERSION_SNOOZE`, and `no` otherwise. The on/off getter returns `_is_on` only when availability is `yes`, and otherwise returns `unknown`. The set path checks `RunOperationBlocking` against `TransactionResult.completed`. `ClearData` and `ParseReply` assign `unknown`, `yes` and `no`. AvgOnLeds already compares against `DataUtils.TriStateBool.True` and returns `Unknown`, and the sibling features are switching to `is_available` and `TransactionResult.Ok`. So the shared enums and the base-class property have probably been renamed already, and Snooze is the one left behind. Until it catches up, its overrides and enum references probably no longer compile.

I am doing a straight rename of each use, with no logic change. I could add compatibility aliases to the enums or keep an `available` shim on the base class. That would leave two spellings for the same value and hide the inconsistency instead of fixing it, so I'm not doing that. The comparisons and the version threshold stay the same. The reply-to-state mapping in `SetEnabled`/`ParseReply` also keeps its current shape, just with the new value names.

Other code that reads `snooze.available`, such as UI bindings or status displays, probably needs the same rename. I'll search for every remaining use of `available`, `.yes`, `.no`, `.unknown` and `.completed`. Tests should pin down availability for three cases: invalid firmware gives Unknown, firmware below the threshold gives False, and firmware at the threshold gives True. They should also check that `is_on` stays Unknown unless the feature is available, and that `ClearData` resets the state to Unknown.